Today the cursor's race animation only reflects the hero race when a test assigns it directly on the leader. Switching heroes in play, for example picking Xefros at the mirror, does not give the cursor that hero's race. Each hero should carry its own race in its static data, with Joey and Jude human and Xefros a troll. The cursor should then follow whichever hero is leading.

The phone device's call should also play as a real conversation that can be clicked through and that returns to exploring.

The cursor test currently sets Leader.race to HeroRace.Troll by hand before calling ToHallway, then checks that animator layer 1 is in the "Troll" state. That only proves the cursor reacts to a value poked into the leader. It says nothing about where the race comes from when you actually switch heroes. I'm adding a Race field to StaticHeroData and giving each party in the host setup a race: Joey and Jude are Human, Xefros is Troll. The leader's race should then come from that data when a hero becomes leader, and I still need to check exactly where that happens.

With race now coming from data, the existing test can't keep forcing Troll. Joey leads the new game, so after ToHallway the cursor should be in "Human". That doubles as a check that the default leader's race comes through. A new test, E8, walks the real switch path: click through the Outcome Hall Door, press Space, use the Mirror, and pick "Xefros Portrait". After a short wait it asserts that Leader.race is Troll, that layer 1 is in "Troll", and that no engine exceptions were raised. This covers the switch itself, not just the setter.

Separately, PhoneCall used to be a bare asset. It is now imported with two JC lines, so the device test can click "Device" and expect HudState.Conversation. It then presses Return a few times with waits in between and expects to be back in HudState.Explore with no exceptions. The loop gives three presses, a little slack over the two lines, so an extra advance shouldn't break anything.